Where the access-control code checks privileges, the out value from Validator.Verify is named `missed` or `missedPrivileges`. Yet every check treats it as the set of roles the caller holds: a zero bit for Factory, Service, Api or Developer means that role is absent. The name says the opposite of how the value is used, which invites mistakes when someone edits these checks. The names should match the meaning consistently across the access-control code, with no change in behaviour.

In the instrument-value accessor, the code calls Validator.Verify with the calling assembly and gets back a Role.Set it calls `missed`. If the check fails, it throws PrivilegeNotHeldException for Factory or Service only when the relevant bit in that set is zero and the Role lacks the matching Has flag. readOnly is likewise true when the Api or Developer bit is zero and the Role lacks that flag. So a set bit means the privilege is present, and the value is a granted set. The acquisition code already names it `granted`. I rename the local to `granted` here and `grantedPrivileges` in Load and Store. I am not flipping the logic to match the old name, because that would change who gets access. The conditions, thrown exceptions and readOnly results stay exactly as they are.

The acquisition code spells the flag Role.Set.API while this file and Load/Store use Role.Set.Api. Those call sites should move to Role.Set.Api as well, and any remaining API references elsewhere in the project still need a look. Because this is a rename, existing tests should pass unchanged. Still, a test worth having pins a failed Verify with the Factory bit clear and no HasFactory: it throws. With the Api bit set, readOnly is false for the plain-node branch.